When a requisition is ticked in the "em análise" grid and then approved, it moves to the approved tab but does not show "Aprovado" as its status there. The database row is updated, so the approved tab disagrees with the stored state. The approved tab should always show "Aprovado" for requisitions just approved, whether they come from the in-analysis list or the not-approved list.

Today the approval loop calls AtualizarSituacaoRequisicao, then writes tp_situacao = "2" and status_requisicao = "Aprovado" through dtEmAnalise.DefaultView[i], and copies the underlying row into dtAprovada with ImportRow. Clicking the checkbox cell in the grid probably leaves that DataRowView in edit mode. The new values then likely sit as a proposed version that ImportRow does not carry over, so the copy in dtAprovada keeps the old status. The loop that approves from dtNaoAprovada has the same pattern and the same problem.

I'll call AcceptChanges on the source table right after setting the fields and before ImportRow. That ends any pending edit and commits the values, so the imported row carries them. Calling EndEdit on the single view row would be narrower. But AcceptChanges also clears row states, and I still need to check that nothing later in these methods relies on RowState or on pending changes in dtEmAnalise or dtNaoAprovada.

The existing test clicks buttons and sets control properties without editing a grid cell, so it never reproduces the grid's open edit. I'll call BeginEdit on the first row's DataRowView in gvEmAnalise after btnPermitirTodos to mimic it. After approving, the test should assert that the gvAprovada_status_requisicao cell reads "Aprovado".